Every loadable type casts the result of its pool's create call back to its own type, even though the pool is already declared with that type. These redundant casts add noise across the loadable classes and hide whether the typed pool works. The goal is clean, directly typed allocation everywhere.

In LoadableAABBox, each place that takes an instance from the pool does so through Pool_.create() followed by "as LoadableAABBox". That covers CreateInstance, CloneAsLoadable and FromJson. Pool_ is declared as Pool<LoadableAABBox> and created through PoolMgr.CreatePool<LoadableAABBox>. So once create() hands back the element type directly, the cast does nothing. It is also slightly misleading: an "as" cast quietly yields null when the type does not match, which suggests the call can return something else. LoadableBool and LoadableAudioClip follow the same pattern. I am removing the casts the same way in all the loadable classes rather than only here.

This only holds if Pool<T>.create() really returns T and not object or a shared base type. I need to confirm that signature before relying on it. If it does return T, the compiler checks every call site, and any pool that returns a base type will fail to build instead of failing at runtime. Behaviour does not change. It would still be good to run a test that creates, clones and loads from JSON to confirm each one returns a non-null instance of the right type with name_ and param_ set.